The upgrader is only checked for which upgrade versions exist. Nothing confirms that it can take a real company file and bring it forward. A file at version 315 should report 315 as its current version. A plain upgrade should bring it to 325 with every intermediate version recorded and the new schema in place. Upgrading to a given version should stop exactly there. Asking for a version below the current one should leave the file untouched. Customers' files pass through this path, so a partial or silent failure here damages real data.

Today the tests only assert that the available upgrade versions end at 325 and are in ascending order. The runner is built in RunnerContextBuilder. It scans the assembly with ScanIn(...).For.Migrations() and nothing else. Some of the newer migrations probably ship their SQL as embedded resource scripts, and those scripts would not be found by a runner that only scans for migration classes. That would let an upgrade fail or go only part of the way without the version-list test ever noticing. So I will add For.EmbeddedResources() to the scan. I should still check which migrations between 316 and 325 actually depend on embedded scripts.

To exercise this end to end, I want a disposable company file rather than mocks. A small test helper can build a temporary SQLite file from a script of a version 315 database and point an Upgrader at it through DbProvider.SqlCe. It also needs a Scalar method for assertions. Scalar disables pooling, and Dispose clears the pools before deleting the file, so the temp file is not left locked. A small console example that runs the same Upgrader against a file on disk is also useful for trying this by hand.

The tests should pin four things. First, GetCurrentDbVersion reads the highest recorded version, 315. Second, a full Upgrade reaches 325, records exactly ten DbVersionInfo rows between 316 and 325, and leaves concrete schema behind: the PrintOnlinePaymentInvoicePdfAppendix and DueType values, the dismissal table, the unique index, and the TransactionCreatedAt column. Third, Upgrade(320) stops at 320, with DueType not yet present. Fourth, a target below the current version, such as 300, leaves the version at 315 and the DbVersionInfo row count at 246, so nothing is rolled back or re-run.